When an upload fails, for example because the image host refuses an empty picture, the shoot gallery should not report an error or leave the upload stuck. The full-size gallery view also shows the small gallery thumbnails instead of full-size pictures, both online and after reopening offline. Failed uploads should close cleanly and leave nothing behind, and the large view should always show full-size images.

Right now, when UploadImageToCloudinary returns null after a handled error, that null is still passed to ConnectImageToEvent. When no event id comes back, the method returns early and leaves the uploading flags set to true. A throw from UploadImageToEventAsync is not caught at all. On success, the same Image instance goes into both CollectionOfImages and LargeImageCollection, after its Url has been rewritten to the small gallery transform. So the large list ends up pointing at thumbnails. The offline path rebuilds both lists from cached images, so it probably has the same problem and still needs a look.

I want the existing gallery test to pin down both problems. It should write a zero-byte file to EventDropdownMenuVM.ImagePath, run UploadCommand, and assert that the output has no "[error]". It should then upload two real photos and assert that no Url appears in both the large and the small collections. After going offline and reopening, it should wait for exactly two images. That count shows the refused upload was never stored, and the same no-overlap check must still hold there.